The CUDA version detection in GetCUDAVersions is hard to read. The 9.1 check reads the CUDA_PATH_V9_1 environment variable twice instead of using the path it already stored, and each branch builds a throwaway local before adding it to a vaguely named result list. Please tidy this up so it reads consistently, keeping the same versions reported under the same conditions.

Right now GetCUDAVersions reads CUDA_PATH_V8_0, CUDA_PATH_V9_0 and CUDA_PATH_V9_1 into locals. For each one it checks Directory.Exists, creates the matching CUDAVersion object in a single-use variable and adds it to a list called tempResult. 8.0 has one extra rule: it is skipped when vsVersion is exactly "15.0". The 9.1 branch breaks the pattern, since it calls GetEnvironmentVariable again inside the Directory.Exists check even though path_v9_1 already holds that value. The result is the same, but it looks like the two could differ. I'll make the 9.1 check use path_v9_1 like the others, rename tempResult to versions because it is the real return value, and pass each new CUDAVersion straight to Add. I'm not adding a table-driven loop, because 8.0 has its own vsVersion rule and three branches don't justify one.

Behaviour has to stay the same. Versions are still added in the order 8.0, 9.0, 9.1. Missing variables give null paths, which Directory.Exists treats as false. The vsVersion "15.0" exclusion must not change. A test should set and unset each variable and check the contents and order of the returned list, including the case where vsVersion is "15.0". The messaging client's inlined ReadToEnd is a similar tidy-up elsewhere.